When a filer has no due items for the current year and month under codes 30299 and 39900, the form fails to build because the empty result is indexed. The form should still open in that case, with an empty period and today as the deadline.

Right now the method queries TS_YSBXX for this filer, the current year and month, codes 30299 and 39900 and ZSDLFSDM '0'. It then reads lst[0] for SBQX, SKSSQQ and the other fields without checking the count. An empty list throws at that index, so a filer with nothing due this month cannot open the form. I want an explicit count check right after the query. When the list is empty, I set xqrq to dqrq and return early. That leaves the period fields empty, which matches the comment. Supplying fake period dates would be wrong, because nothing is actually due.

Returning early means the later code that depends on lst never runs. I probably still need to check that the form's display code handles empty sq_q and sq_z. In the companion formatting routine I am guarding Substring on a minimum length of 8 for the same reason. A test should cover an empty query result: the form should not throw, xqrq should equal dqrq, and the period fields should stay empty. It should also confirm that a non-empty result still fills the fields from the first row.